On the Discord ticket card in the admin panel, the account-linked chip picks its badge style from a kind that no longer fits the admin panel's shared badge vocabulary. A linked account should show with the same "enabled" look the rest of the panel uses for positive states, so the status chips read consistently.

Right now the Discord ticket card builds a row of chips. The account chip chooses BadgeKind.Active when t.AccountLinked is true and BadgeKind.Disabled when it is false, and the label is AdminDiscord_AccountLinkedShort or AdminDiscord_AccountUnlinkedShort. The other AdminPanelWindow partials are moving to one small set of badge kinds. Extras now uses Enabled where it used Success or Active, and Disabled where it used Locked. Ticket priority now uses Danger and Enabled instead of the text-only variants. Active probably goes away, or at least stops being used, so this call site has to move too.

The fix is to swap Active for Enabled here. I won't add a Discord-specific kind, because the aim is a shared vocabulary. The Disabled branch and both labels stay as they are. I should grep for any remaining Active, Locked, Success, or *Text uses before removing members from the enum. It's also worth checking visually that a linked account renders with the Enabled style.